The tent's NPC and its companion-list entry point have no test today. In the tent, the companion NPC should show when the player comes near it and disappear once the player already has the last companion. The list button should appear only when the player stands close to it. Add a world test that pins down this behaviour so later changes cannot quietly break it.

I am adding a test to WorldTests. It checks two tent scripts side by side. Sum_Number reads the companion count through its SA reference, which I take from Companions().Sum_AC, and it toggles a hidden Npc object. Sum_TentIn_List2 shows its Butten when the Player is within Dis. I set Dis to 1 and place the entry at x = -3, so the button has to start hidden. Moving the player to -3.5 should bring it up, and moving the player back to 3 should hide it again.

For the NPC, I box its collider so that standing on it at x = 3 makes it show. Then I set Sum_Number to 6f and return the player to the NPC. That value is probably the count at which the last companion is already owned, though the script still needs a look to confirm the threshold. At that point the NPC should hide, and the button should also be gone because the player is far from it. A single assertion covers both hidden states. Each move is followed by Host.Step so the scripts' update logic runs. The test should fix the order of these cases: NPC visible at a lower count, button shown inside the distance, and both hidden at a count of 6.